After the Host's louder red-text lines, the dialogue voice ends up quieter than it was before. If the speech volume starts high, every such line permanently lowers it. Once each of these lines finishes, the voice should be back at exactly the volume it had before.

Right now the final-dialogue block raises Dialogue.Instance.SpeechSFX.volume by 0.5 for the red Host line and then lowers it by 0.5 afterwards. That only works if the raise is never capped. An AudioSource volume probably clamps at 1, so a starting volume of 0.8 becomes 1.0 and then drops to 0.5. The loss only happens when the volume is above 0.5 before a Host line. A relative undo cannot work here. What I need is the value the volume had before it was raised. So I store the speech volume just before the boost and assign it back once the line is done. Pitch stays with its paired -= and += of 0.05, since that change is small enough that it probably never hits a limit.

The same boost-then-subtract pattern shows up in the siren and spyglass-warning dialogues in another sequence file, so I fix those the same way. A test should set the speech volume to something like 0.8 and run the tutorial through the siren, final-gambit and lost-focus dialogues. Then it should check that the volume still equals 0.8.